Research topics that should raise percentage bonuses do almost nothing. A topic granting, say, +15% bow damage, faster building or extra wood adds nothing to the technology controller, because the percentage is lost when it is converted to a fraction. Only whole multiples of 100 ever register. Separately, the "building gold" effect is stacked onto the general building cost modifier instead of having its own. Every percentage-based research effect should add its fractional value (15% becomes 0.15), and gold-cost reduction should be tracked apart from general building cost so the two can be applied independently.

The research manager applies a topic's effects with a switch over effect names: "rate", "damage", "range", "bleeding", "penetration", the building modifiers, the carpenter stats, and the resource timers and amounts. Each case adds `tuple.Value / 100` to a modifier on `techCtrl`. When the category is 0 the bow field gets it, and when it is 1 the crossbow field does. The building and resource cases have no category check. The "building gold" case adds to `techCtrl.buildingCost`, the same field as "building costs", and a comment there says so.

The cause is almost certainly integer division. `tuple.Value` is probably an int, so `tuple.Value / 100` truncates before the result is widened into what are probably float modifier fields. Any value under 100 becomes 0, and something like 150 becomes 1 rather than 1.5. That fits the symptom: research appears to unlock but the stats never move. The fix is to divide by `100f` in every percentage case, so the division happens in floating point and 15 becomes 0.15. I will not cast each field or change how the topic data stores values. The effect values read naturally as whole percentages, and a float literal at the point of division is the narrowest change that keeps that data format.

I am applying this to every case that divides by 100, not only the ones I noticed first. The bow and crossbow rate, damage, range, bleeding and penetration cases all need it. So do building time and cost, the carpenter health, armor, speed and respawn cases, and the six stone, wood and iron timer and amount cases. Leaving any one as integer division would silently reproduce the bug for that topic. The "carpenters" case sits between these, and I will leave it alone. It adds a count of carpenters, not a percentage, and that count should stay whole.

For "building gold", sharing `buildingCost` makes a gold-only reduction discount wood, stone and iron as well, and it doubles up with the general cost topic. I will direct it to its own `techCtrl.buildingGold` modifier. That field has to exist on the technology controller, and I still need to check that it is declared as a float and initialised to a sensible neutral value. Whatever computes building prices must then apply `buildingGold` to the gold component only. Until that consumer reads it, the new field has no gameplay effect. The comment explaining the shared field also goes, since it no longer holds.

There are some edge cases. Negative values, which some "reduce" topics might use, now yield fractional negatives instead of truncating toward zero, which changes their behaviour too. I still need to look at whether the stored values are positive with the sign applied by the consumer, or signed at the source. Categories other than 0 and 1 still change nothing for the weapon effects, as the existing comment says. Values of exactly 100 give 1.0 both before and after, so topics tuned around whole hundreds keep their behaviour.

A test should unlock a topic with a sub-100 percentage and assert that the matching field grows by the exact fraction, for example 0.15 for 15. This guards against a regression back to integer division. Another check should unlock a "building gold" topic and confirm that `buildingGold` changes while `buildingCost` does not. The campaign tests that unlock the Carpenters topic and check `carpentersNumber` and research points should keep passing, since that path keeps counting whole carpenters.